VectorKeyframeNode no longer builds. Its node marker and the markers on KeyframeList, KeyframesHasChanged and Linear are written against the old Jalnetia-qualified attribute names. The class needs to compile again and stay registered as a node with those three properties exposed, so keyframe animation of 3D vectors keeps working.

Right now the class is tagged with Jalnetia.Node, and the three property getters with Jalnetia.Property. The node and property attributes have probably moved into the Jalnetia.Core namespace alongside Node and ReferenceProperty, so those qualified names no longer resolve. This class sits in Jalnetia.Core.Animation, which is nested inside Jalnetia.Core. Plain [Node] and [Property] are found through the enclosing namespaces, with C# adding the Attribute suffix. I don't need new usings, and I avoid hard-coding yet another full path that could break on the next move.

One thing to check is that [Node] binds to the attribute and not to the Node class. That only becomes ambiguous if Node is an attribute itself, which it probably isn't.

Other animation nodes likely need the same edit, and that still needs a look. A test should check by reflection that VectorKeyframeNode has the node attribute and that exactly KeyframeList, KeyframesHasChanged and Linear have the property attribute.